The NPC, narration and new cinematic tests each set up the game in their own way. The NPC tests boot through a separate test-game helper, and narration builds its box privately. Every scene test should start from one shared boot-and-setup path. That keeps the suites consistent, and new cinematic tests can reuse the same scene pieces.

Right now the NPC tests call TestGame.Boot() and then build their scene with NpcScene.Gameplay(), NpcScene.Chat() and NpcScene.Inactive(). Booting and scene construction therefore live in two different helpers. The narration tests go further and keep a private NarrationBox() builder. The upcoming cinematic tests need that same narration box, and they also need Gameplay to accept extra objects such as a cinematic area or the box. I'd rather NpcScene own booting as well, so every suite has one entry point. I can probably fold whatever TestGame.Boot() does into it, though its callers still need checking.

For the NPC file, the change is only swapping the three boot calls to NpcScene.Boot(). Their Gameplay() and Chat() calls stay as they are. The narration file switches to the shared NarrationBox and passes box.gameObject into Gameplay. The tests should keep proving the same behaviour: speech bubbles, stabbing milestones, hug endings. That shows the unified boot leaves nothing uninitialised that those tests rely on.